Every place in the business layer that works with a filter tree has to cast `FilterRoot` to `FilterBindOperator` before it can add, find or remove a filter value. This affects product collections, prices, discounts and others. The casts are repeated dozens of times and make simple filter setters hard to read. They also hide the assumption that the root is always a bind operator until runtime. Callers should be able to call these filter operations on `FilterRoot` directly. Filtering behaviour must stay exactly the same.

Today each filter property in this collection class wraps `this.ViewFilter.FilterRoot` or `this.DynamicSql.FilterRoot` in a cast to `BDyn.FilterBindOperator` before calling `IsAppliedConstr`, `AddFilterValue` or `RemoveFilterValue`. These properties are `StartsWith`, the catalogue-number prefix, the unsorted flag and the changed-and-not-sent flag. The same cast appears when the language sub-collection is built and when the end-price collection gets its currency and "OnlyEndPrices" constraints. The code treats the root as a bind operator every time, yet the property does not say so.

The cause is the declared type of `FilterRoot`. It is probably exposed as a more general filter node, so the bind-operator methods are not reachable without a downcast. Since every caller I know of assumes a bind operator anyway, the cleaner fix is for `FilterRoot` to be typed so that those methods are available directly. The casts then become redundant and can go. I would rather do that than add helper wrappers around the cast in each collection. Wrappers would keep the runtime assumption hidden and spread another layer of indirection across many files.

Once the root's type is settled, this file needs only mechanical edits: every cast expression becomes a plain member access. The set/clear logic in each setter stays as it is. For a non-empty `StartsWith`, it reuses an existing LIKE filter on "ProductName" or adds one, then sets the value to the prefix plus "%". It does this in both the view filter and the main dynamic SQL, as the Czech comment about `GenerateDataModel` explains. The unsorted flag still uses NOTDEFINED with an empty string value. The changed-and-not-sent flag still uses NONEQUAL against 1. Clearing still removes the matching filter from both trees. None of the conditions or operators change.

One behaviour change is worth noting. Before, a root that was not a bind operator would fail only at runtime with an invalid cast. Afterwards, any code that assigns a different kind of node to the root is probably rejected at compile time. I still need to check the places that build or replace `FilterRoot` to confirm nothing depends on storing another node type there. If something does, it has to change too.

Other collections use the same cast pattern, so they need the same treatment. These include the one adding "AutoCreated" and the "Selectable" filters, the price collection filtering on "IDSelectedCurrency", "IDPriceList" and "MinAmount", and the discount collection on "DiscountType". More files beyond those probably do as well. I should search the whole solution for the cast to `FilterBindOperator`, under both the namespace-qualified and the bare name, so none is missed. A missed one still compiles but keeps the noise.

Tests should pin down that filtering is unchanged. Setting `StartsWith` to a value should leave exactly one LIKE filter for "ProductName" in each of the view filter and the dynamic SQL, with the value ending in "%". Setting it twice should not stack conditions. Setting it to empty or null should remove both. The unsorted and changed-and-not-sent flags should behave the same way with their own operators and values. The end-price collection should carry an ISEQUAL currency filter with the requested currency. Comparing the generated SQL before and after the change for these cases would be the most direct check.